Several problems in the receipt entry screen. When some pages of a PDF are already stored (their checkboxes are disabled) and all remaining pages are checked, the whole source file is copied again instead of only the selected pages. A supplier's default discount percent is shown with a dot even on German systems, where a comma is expected. A receipt date typed with a two-digit year, like 5.3.24, is not recognised. Finally, the previous document's page checkboxes and loaded PDF stay around when the screen is reset for a new receipt.

Right now `allCbsChecked` skips any checkbox whose `IsEnabled` is false. That was meant to make "everything still available is checked" count as complete. But a disabled page is one that is already stored. When such a page exists and the rest are checked, the method returns true and the whole source file is copied, so the stored page is stored a second time. The fix is to treat any disabled checkbox as "not all checked". Then the partial-PDF path runs, and the whole file is only copied when every page is both enabled and checked. I am updating the doc comment to match. A test should cover three cases: one disabled page with the rest checked gives false, all enabled and checked gives true, and one unchecked page gives false.

The supplier's skonto default is written into `ProzentSkonto` with `CultureInfo.InvariantCulture`. That puts a dot in a field the user edits in German and that is probably parsed with the current culture later. Switching to `CultureInfo.CurrentCulture` fixes it. An existing value is still not overwritten. The comment next to it needs the same wording change.

`BelegDatum` is parsed with the single pattern "d.M.yyyy". A two-digit year therefore fails, and, as the existing comment notes, the date ends up as DateTime.MinValue. Passing both "d.M.yyyy" and "d.M.yy" to `TryParseExact` accepts the short form. The "de" culture maps a two-digit year into a century. `LeistungsDatum` and the other dates still use only the four-digit pattern, and that probably deserves a separate look. I am also clearing `PageCBs` and `_pdfDocument` right before `AllCheckEnabled` is set back to true. Without that, stale checkboxes and the old document survive the reset. Code that reads those fields afterward still needs a look to confirm it handles null.